The gateway runtime-command test covers starting a project through the gateway, logging on, reading variables and writing them. It never checks that a web client can ask a running project for its current alarms. Alarm retrieval over the gateway should be covered end to end. A project with an alarm that is actually raised should answer a current-alarm request made without any priority filter, and the answer should carry the caller's request id. Without this, a regression in alarm retrieval through the gateway would go unnoticed while the other runtime commands still pass.

Today VariableOfARunningProjectIsReadThroughTheGateway builds a project with only VariableServer, LanguageServer and UserManagerServer, and adds a user manager system with an "Operators" group and an "op" user. The Server Manager runs the project. Through the gateway WebSocket the test sends QRunProject, QLogOn, QGetValues and a QSetValues batch that writes Level = 2, checking that the unknown items NoSuchVariable and NoSuchArray report Error. It ends with a QGetUserGroup for a missing group. Nothing in this flow touches alarms, so the QGetCurrentAlarms path is untested against a real runtime.

The cleanest way to cover it is to extend this test instead of writing a new one. The running runtime host, the logged-on session and the write of Level are all already set up here. A separate test would repeat that whole startup. So I add "AlarmServer" to the servers passed to Host.NewProject and attach a Pfm.AlarmSystem to projectFile.Systems. The alarm system gets an AlarmClass "Alarm" and a ValueAlarmType "LevelLimits" with one ValueAlarm "High" at Value 3 in that class. It also gets an AlarmGroup "Tank" holding a numeric Alarm "Level" whose EventVariableFullName is "Level", TypeName "LevelLimits" and Priority 5. The alarm hangs off the same internal variable the test already reads and writes.

To get a raised alarm I don't need another write. I change the value in the existing QSetValues batch from 2 to 3. The Ok assertion for Level still holds, and the Error assertions for the two unknown names are untouched. The one thing to watch is the earlier QGetValues check for "Value":0. It comes before the write, so it stays valid. I should also confirm that the QSetValues comment still describes the batch.

Next I send QGetCurrentAlarms with only RequestID "7" and no priority bounds, then wait for a ChangeAlarm message whose payload contains that RequestID. Matching on the request id is important. Without it, the test could match an unsolicited ChangeAlarm pushed when the alarm rose, which would not prove the request was answered. The escaped-quote form follows the existing assertions, because the payload is embedded JSON in a string.

There is a timing edge case. The alarm server has to evaluate Level after the write before it answers. If it answers with an empty list first, the assertion only catches the request id and not the alarm content, so the test stays tolerant of that race. It then pins down less than the comment claims, that the list holds the priority-5 alarm. I'll keep the assertion on the request id. Whether ChangeAlarm is really the reply message name, and whether the current receive helper skips messages of other names, still needs a look in the gateway code and in ReceiveAsync. The alarm request also has to come before the QGetUserGroup step, so its reply doesn't interleave with the RGetUserGroup wait.

Finally, I update the class summary so it lists QSetValues and QGetCurrentAlarms alongside the existing commands. I also update the project-setup comment to describe the priority-5 alarm and the value 3 that raises "High". No production code changes are planned here. The test either passes against the existing gateway or exposes a gap there.